The icon set rules editor does nothing when its six choice buttons are clicked: greater-than, greater-than-or-equal, less-than, less-than-or-equal, Number and Percent. A rule's operators and its type can't be changed, so every icon set rule keeps its starting bounds and type. These buttons should update the rule as users expect.

IconSetRuleSource has one handler, btnGreaterThanorEqual_Click, meant to serve all six buttons. Greater-than choices set the low operator, less-than choices set the high operator, and Number or Percent sets the rule type. The handler is never attached to any button, so clicks reach nothing. The editor is also now reachable from the View choice of the icon sets panel, through DialogIconSetRules, so the gap is visible to users.

I'll attach the existing handler with a Handles clause listing all six Click events. I prefer this to AddHandler calls in the initialise routine: it matches the handler's documented design, and it cannot attach twice if initialisation runs again. Handles needs the six buttons declared WithEvents in the designer part, which I still need to check. The stale "left out" header comment goes too. A test should click each button and check that RuleLowOperator, RuleHighOperator or RuleType takes that button's text, and that no other field changes.